The text command runner cannot turn a command argument into a string array or a text layout, so anything that takes one of those cannot be driven from a scripted line. Support both types, with a way to write spaces inside an argument.

Right now the argument converter maps the raw text to a value by target type: int arrays split on commas, map chips come from the town map, and so on. A parameter typed string[] or bririlin.unity.ui.TextLayout has no branch, so I can't call those setups from a script. Arguments are probably split on whitespace before they reach here. That means a literal space can't survive, so I'll use '_' to stand for a space. For string[], I replace the underscores and then split on commas, the same way int[] already splits.

A TextLayout needs sizing and a flush before it is usable. So I build one, give it a fixed 158×120 size, set the text with underscores turned into spaces, and flush it. The fixed size is a guess at a typical message box. Edge cases: an empty string gives a single empty element, and an underscore can never be written literally. A test should check that "a_b,c" becomes two elements, "a b" and "c".